The bulk operation code builds SQL parameter names such as "@…2_3…" and "@…IndexStart…" from two operation properties whose names say nothing about parameters. The prefix comes from ConnectionName2. Whether the absolute row number or the row offset within the batch goes into the name depends on ForceLowerCase. Anyone who changes these properties for their apparent purpose also silently changes parameter naming. Parameter naming should instead be controlled by its own dedicated operation settings, applied the same way wherever names are built or looked up.

Nearly every place that registers or binds a bulk parameter builds its name the same way; one condition builder in the SQL builder writes a fixed "0_" row part instead. It starts with "@", then adds batch.Operation.ConnectionName2. Next comes a row part followed by "_", then the column position, then CommandParameterSuffix. The row part is the absolute row when ForceLowerCase is true. Otherwise it is row minus batch.EndIndex, so row 12 of a batch with EndIndex 10 gives "2_". The index-range names "IndexStart" and "IndexEnd" follow a similar pattern, and they carry an EndIndex prefix only when ForceLowerCase is set. BindIndexRange then looks these names up through command.Parameters[...] and assigns 0 and int.MaxValue.

The problem is that neither driving property is about parameters. ForceLowerCase reads like a casing option for identifiers. ConnectionName2 is an unclear name to be using as a parameter prefix. Reusing them couples parameter naming to settings that a user or another part of the code may flip for unrelated reasons. I want a dedicated prefix setting, CommandParameterPrefixSetting, and a dedicated switch for absolute row indexing, CommandParameterAddRowIndexSetting. Each name-building expression should read from these instead. The shape of the name does not change: same order, same "_" separators, same suffix, and the same choice between absolute and relative row.

The hard constraint is consistency. Names are built at registration time in one method and rebuilt at binding time in another, and the indexer lookup only finds a parameter if both strings match exactly. If I switch only some sites, any operation where the old and new properties disagree will register one name and look up another. In this file that means the staging-values builder with its DECIMAL cast branch, both value binders, and BindIndexRange. The same expressions also need switching in the command builder's staging-values and index-range query methods, the statement builder's row and index-range binders, and the merge builders that always use row 0. Any remaining references to ConnectionName2 or ForceLowerCase in name construction should be searched for across the project before I'm done.

An obvious alternative is to pull name construction into one shared helper so the builders and binders cannot drift apart. That is attractive given how often the expression repeats. Still, I'd rather keep this step as a straight substitution. Every call site keeps its current structure, and only the source of the prefix and the toggle changes. That keeps the change easy to review and leaves behavior identical whenever the new settings hold the values the old properties held. I still need to check where the new settings are populated and what their defaults are, so existing callers get the same names they get today.

There are a few edge cases to keep in mind. The relative row part can be negative. The merge-values comment notes that row 0 with EndIndex 5 yields "-5", and that stays as is. The index-range names carry no row prefix at all when the switch is off, so two batches share the same "IndexStart"/"IndexEnd" names in that mode. An empty prefix must still produce valid names. The conditional in BindIndexRange is the non-negated form while the row-value sites use the negated form, so I have to keep each polarity exactly as it is.

A test should fix both modes. With the row-index switch off, row 12 and EndIndex 10 must produce a name ending in "2_" plus the column position plus the suffix. With it on, the name must use "12_". The index-range names should carry the EndIndex prefix only in the second case. Above all, a full bulk run in each mode should bind every registered parameter without a lookup failure, using a non-empty prefix so the prefix path is exercised too.